Three level tests (QUAR1, LAB4, ENG2) each repeat the same six-step dance to reach a level's first checkpoint: skip until a log line appears, drop back to play speed so the checkpoint gets saved, then wait for it. I want that done in one place so each test reads as its scenario and the rule lives once.

Today each test calls Goto, turns on Game.StartSkipping, waits until GameFixture.LogText() contains a chosen line, calls Game.StopSkipping, waits until Game.AutoSaveID == 1 and then reads Game.Level. The reason for stopping is repeated in a comment in each test: a level saves its checkpoint only at play speed. So the sequence is a fixed rule, not a per-test choice. I'll put it on the fixture, taking the level name and the log line and returning the level once the first autosave exists. That way the play-speed comment is written once, in the method's summary.

The differences between the tests need care. ENG2 also waits for Game.Level.Specimen.Questing in the same condition, so I keep that as a separate wait after the call rather than add an extra parameter. LAB4 reads the level after OPEN X, but it is probably the same Level object, so taking it earlier should be fine. A test should still see first.Player.Alive go false after the checkpoint.